The data-design layer cannot read table contents when the application runs on Mono. The three methods in DataDesignDA that load a whole table into a DataSet open their connection through the OLE DB provider. Mono does not ship an OLE DB provider, so these reads fail there. They are the only part of this class that depends on it. The reads should work on Mono as well as on Windows. They should use the existing DataCommon.ConnectionString unchanged and return the same DataSet contents as before, so callers need no changes.

Today each of the three table-loading methods builds an OleDbConnection by prepending "Provider=SQLOLEDB;" to DataCommon.ConnectionString. Each then wraps a "select * from [name]" query in an OleDbDataAdapter, with the name passed through LayUtilDA.QuoteName. The existing comment already notes that the string is a SqlClient-style connection string with a provider prefix bolted on. Its keys, such as "integrated security=SSPI", have to suit both providers. The backend is SQL Server via SQLOLEDB, and Mono has no OLE DB implementation, so these calls cannot run there.

The direct fix is to use SqlConnection and SqlDataAdapter with DataCommon.ConnectionString as-is and drop the provider prefix. That also removes the need for the string to satisfy two parsers. I'm choosing this over swapping in a generic DbProviderFactory or an ODBC path because the connection string is already SqlClient-shaped, and the target is only SQL Server. The query text and the QuoteName bracketing stay identical. SqlDataAdapter fills a DataSet through the same interface, so the try blocks that follow should need no edits, as long as they only call Fill and close the connection. I should check that nothing in those bodies uses OleDb-specific exceptions or types. I'll add the System.Data.SqlClient using. The System.Data.OleDb import stays for now, since other members of the class may still need it; I should check whether it becomes unused.

Edge cases are mostly type mapping. SqlClient and OLE DB can map some SQL Server types, such as dates, decimals and binary columns, to slightly different CLR types in the filled DataTable. A test should load a table with a mix of column types, plus a name that needs quoting. It should then assert the column set, the column types and the row values, and it should pass on both Mono and Windows.